The backup screen's code is hard to read. The wait window that saves or restores the registry reports its outcome through a public property whose name is misspelled "Sucess", so every caller, including the tests, has to repeat the typo. On the backup screen, the full-backup button's click handler is named as if it started a scan from the home screen, which misleads anyone tracing what the button does. I want the property spelled correctly and the handler named for the button it serves, with no change in behaviour: backup, restore, listing and failure messages should work exactly as they do now.

Today the backup form wires bnFullBackup.Click to a handler called bnHomeStartScan_Click. That handler opens a BackupReg dialog in Save mode and, if bkp.Sucess is false, shows the backup-failed message. The restore handler does the same in Restore mode. BackupReg sets Sucess to true only after the backup is written or the file has been read back through RegFile.Read. The handler name was probably copied from the home screen. The misspelled property is the only way callers learn the result.

I'll rename the property to Success in BackupReg, including its setter and the class summary that mentions it. I'll update both call sites on the backup form and the restore test, which asserts the property is false. A rename is better than adding a correctly spelled alias: the setter is private, the only readers are internal code and tests, and an alias would keep the typo alive. I'll rename the handler to bnFullBackup_Click and change the designer's Click subscription with it, or the build breaks. I'll leave the resource keys such as Backup_bnHomeStartScan_Click_Backup_failed alone. They are separate string resources, and renaming them probably affects the translation files for no visible gain. While I'm in ListBakFiles, I'll inline the GetFiles result and the placeholder KryptonListItem. GetFiles still throws when the documents folder is missing, and the placeholder still has no Tag, so delete and restore still ignore it. In the same spirit, the settings form moves to Local.SkipRemovable, a name that matches the cSkipRemovable checkbox. It stays a straight assignment both ways, so the stored value and the checkbox keep the same relationship as now.

Nothing should change at runtime. The test that matters is the existing restore-failure test: it must compile against Success and still see false for a file that cannot be restored. A build is enough to confirm the designer wiring and that no reference to the old names remains.